The E3C discovery window has no test coverage. Its search runs inside a modal dialog that frmE3C opens. That means nothing currently checks that a discovered controller shows up in the device list with its number and name, e.g. "010   RELAY CONTROLLER". I want a UI test that pins this down.

frmE3C's DiscoverE3C button opens frmE3CDiscovery, which probably shows modally. That means a test clicking the button would block until the dialog closes and could never reach its controls. The other tests in MainWindowTests drive forms directly through Open and Click on the UI thread. I can't copy that pattern here because I never get a handle on the dialog before the click returns.

So I hook Application.Idle before clicking. The handler looks in Application.OpenForms for the discovery form. It returns until the form appears, then unhooks itself so it acts only once. It then clicks Discover2, copies Devices.Items into a string array, and closes the dialog, which lets the original click return. The assertion checks that the first entry is exactly "010   RELAY CONTROLLER". The number and name together prove the search ran and the list is formatted correctly. If the dialog never shows, Found stays Nothing and the test fails rather than hanging.